The user configuration ribbon code still imports TFS sync and client, the Excel converters, project commands and model extensions, though it no longer uses any of them. This ties the module to assemblies it does not need. It should depend only on what it actually uses and still build and start its workspace load work as before.

The file imports Velrevio.Model.Commands.ProjectCommands, Velrevio.Model.Extensions, Velrevio.TFS.Sync, Velrevio.TFS.Client and Velrevio.Converters.Excel. As far as I can tell, nothing in this controller uses them. Its work is user settings: the photo goes through the FotoPickerDialog namespace, and the user commands come from UserCommands. I'll drop those five usings and keep the ones the code needs: UserCommands, Model.Data, Microsoft.Win32 and the FotoPickerDialog namespace. I'll confirm this by building. Whether the TFS and Excel project references can also go from the project still needs a look, because other files in the module may use them.

There is one catch. OnWorkspaceLoaded calls Task.Factory.StartNew with a bare Task. One of the namespaces that stays in scope, probably Velrevio.Model.Data, may define its own Task type, and that would make the name ambiguous or bind it to the wrong type. I'll write System.Threading.Tasks.Task.Factory.StartNew so the call is explicit whatever namespaces are imported. A clean build is the real check. Beyond that, loading a workspace should still connect through authProvider on a background task.